Constructing a MimeliaXMCC controller (for example on COM21 at MimeliaXMCC.BaudRateValue._115200) fails because its baud rate member names do not match those of SerialIO.BaudRateValue, so the enum lookup throws. Any supported baud rate should map to the matching serial port setting so the controller can be created and initialised.

Today the constructor maps the baud rate by passing BaudRate.ToString straight to Enum.Parse on SerialIO.BaudRateValue. The old comment already warns that every name has to exist on both sides. But MimeliaXMCC names its members like _115200, and SerialIO names the same rate br115200_bps, so the parse throws and the object is never built. The mapping stays name-based, and I rewrite the name to match: strip the leading underscore with TrimStart("_"c), then wrap the number with "br" and "_bps". The other choice is to rename MimeliaXMCC's enum members to SerialIO's names. That would break callers that pass BaudRateValue._115200, and the new tests do exactly that.

One edge case is a MimeliaXMCC member whose rate has no SerialIO counterpart. That still throws from Enum.Parse, so I need to check every member of both enums against each other. Enum.Parse also returns Object, and the result is assigned to mPortSettings.BaudRate. That assignment probably relies on implicit conversion, which is worth a look. A test should build the controller at _115200 on a simulated port, call Init, and then shut it down cleanly. The lockstep tests do this through MultiAxisMimelia, and I should confirm that it passes the rate on to this constructor.